The onboarding walkthrough test does not cover two tutorial bugs. Pressing PLAY on the main menu before the first tutorial game leaves the scripted order. Instead it should stay on the main menu and show the current step's message again. The currency bar's STATS button should be off while the result pages show, but afterwards it should open the stats again. The test also skips steps a real player must take: it grants the starter bat's shards itself and sends clicks to objects directly. It should touch the same things a player touches, so regressions show up.

The walkthrough test in NewsTests drives the whole tutorial with Step, Press and Live. At a few points it goes around the game. Right after the Start step it presses the free pack, so nothing checks what PLAY does before the first game. At BatSelectable it calls AddShardsSilent and PurchaseItem on ShardManager to hand itself the Stock Ash bat and 15 shards. That hides whether the tutorial really leaves the player able to upgrade. On the player select it clicks a list item only when the unlocked player is not already in use. It finds that item through GetComponentsInChildren and SendMessage, not the way a touch reaches it. The bat and boost cards get OnClick through GameObject.Find with no check that anything was found.

The game side is being fixed alongside. MainMenu.Play now returns early while OnboardingFlowManager is in tutorial mode and the state is below FirstGame, and it fires the last message instead. The test should press OnPlayClicked right after the Start step. It then checks that the current screen is still "MainMenu" and that the onboarding popup's Message label reads the localized $Onboard_Welcome_Message. After that, Step(Pack) confirms the flow moved on as it should and was not knocked off course.

The results bug is in CurrencyBar.DisableButtonsForResults. Its parameter is named disable, and it calls SetButtons with the negation. The new version names the parameter enable and passes it through unchanged. My guess is that callers pass true when the results end and the buttons should come back. The old negation then left STATS dead, but I'll check the call sites. The test pins both sides down. Inside the two-page results loop, Buttons.Press on the live CurrencyBar's OnStatsClicked must return false, meaning no active button. After the Account step, pressing it must show the "LeftDropDown" screen. A second press should toggle it closed, so later assertions run on a clean screen.

For the touches I'm relying on Buttons.Touch and Buttons.Find. Touch returns false when nothing sits at the path, so every touch gets wrapped in Assert.True and a renamed object fails loudly. The player list has a complication: every row is named listItemTemplate(Clone), so a plain path cannot pick one. The path#n form selects the n-th match. I'll get n from the index of the unlocked player's item among FindObjectsOfType<PlayerSelectListItem>, plus one. One thing to confirm is that Find lists matches in the same order FindObjectsOfType does, or the index points at the wrong row. The PlayerUsed check goes away, so the item gets touched even when the unlocked player is already selected. A half-second run then lets the info popup open before UnlockPlayer is pressed.

Dropping the shard grant is the riskiest step. If the tutorial does not grant the starter bat and its upgrade shards, UpgradeItem will fail. That failure is what I want the test to expose, but I should check what the reward path actually gives before relying on it. The Device tap and drag commands move over to the same Find and Touch helpers, so scripted sessions also get the #n form.

A neighbouring piece is a separate login bug. DerbyNetwork now refreshes CurrencyBar's profile name after login. NetFlowTests checks this after a relaunch, so that belongs there and not in this walkthrough.